The history settings form builds its own list of history files in the shared folder, and the history processing routine builds the same list separately. If either copy changes, the files shown to the user can differ from the files that are actually processed. The form should list exactly the files that processing will act on, from one shared definition.

Right now frmHistorySettings enumerates ViewerHistory*.xml with Directory.EnumerateFiles. It then checks BurstHistory.xml, ScheduleHistory.xml, EngineHistory.xml and History.xml by exact name, concatenating each name onto AlraTroShared.SharedFolder. clsHistoryProcessing builds the same set inline, just before the processing loop, using Directory.GetFiles on SharedFolder() and the same four names. Nothing ties the two together, so a file added to one list could silently be left out of the other.

I'll move the inline list-building into a public shared function on clsHistoryProcessing that returns a List(Of String). Processing will loop over that function, and the form will call it too. That way the form's display follows whatever processing uses. The other option is to keep both copies and rely on comments, which is what the form's comments do today, and that is the fragile part. Both callers use only Path.GetFileName or the full path, so returning full paths suits both. The order stays the same: pattern matches first, then the fixed names.

It is probably worth confirming that SharedFolder() and AlraTroShared.SharedFolder give the same value and still end with a separator. A test should put a ViewerHistory file and some of the named files in the folder. It should check that the function returns exactly those files and that a missing named file is skipped.